The task code refers to the shared Globals object by its short name. Once another module with its own Globals is also in reach, the name becomes ambiguous or binds to the wrong one. The task project should build cleanly and keep using the shared user and icon.

TaskStatus builds its save parameters from the unqualified Globals.gUsr.RefID, and the comment says the saving user is read at save time. frmAlterTask's constructors likewise set Me.Icon from the unqualified Globals.Favicon. There are now two types called Globals: the shared one that holds gUsr and Favicon, and a Common_Objects one that holds things like RoundCurrency and ValidateToShowLast4Digits. The new tests also exercise task types such as Task and frmTaskViewer, so the task code probably has to compile wherever both are reachable. The short name is then ambiguous, or resolves to the type that has no gUsr.

I could drop or reorder an Imports, or add a project-level alias. Writing SharedObjects.Globals at each use is more local and explicit, and it does not depend on which namespaces a file happens to import. The runtime behaviour stays the same. The same RefID is read at the same moment, and a missing user still throws inside Save and comes back through erMsg. Other task files that use the bare Globals probably need the same treatment and still need a look. The main check is that the task project and the test project build. The new recurrence and layout tests then confirm that nothing else moved.